The home screen has no way to reach the action queue. Actions that could not be sent, such as a check-in made without a connection, wait in the queue, but users cannot open it and cannot see how many are still waiting. Add a queue tile to the home screen that opens the queue and shows the pending count.

Right now the view model's constructor registers only two tiles. ScanBadge requires PermissionType.AppCheckInCheckOut, and LogoutUser requires no permission. Check-ins, compliments and offence reports can now sit in app.ActionQueue when the server is unreachable, but the only trace the user gets is an alert. I'll register a third tile, Buttons.Queue, through the existing AddAction helper, with the same check-in permission, since only those users create queued actions. It pushes an ActionQueuePage, which keeps it consistent with how the other tiles are built.

For the count I'll add CountPendingActions. It looks up the queue tile by its text and sets Counter from app.ActionQueue.CountPending(). Matching on text is crude, but Single fails loudly if the tile is ever missing or registered twice. The page probably calls this when it appears, and that needs checking, so the count is fresh after the queue drains. A test should queue a check-in with the server stopped and assert that the counter is 1, then drops to 0 once the action is sent.